The effect-spawning calls in the bottle, battery and safe scripts carry a redundant `as GameObject` cast on the result of `Instantiate` before it goes to `Destroy`. This clutters the code and draws redundant-cast warnings. The casts should go, with behaviour left unchanged.

In the bottle's bounce handling, both the first-shake branch and the `soundDelta > 0.5f` branch load the "Sparks" prefab. They instantiate it at `pos` and schedule it for destruction after 1 second, casting the new instance with `as GameObject` first. `Resources.Load` with a type argument returns an `Object`, so `Instantiate` here returns an `Object`. `Destroy` accepts an `Object` plus a delay. The cast adds nothing. It could only matter if the instance were not a GameObject, and then `as` would hand `Destroy` a null. Passing the instance directly is simpler and no less correct.

I'm dropping the cast in both branches here. The same pattern sits in BatteryScript's matching branches and in SafeScript's "MenuSelectExplosion" spawn, so I'm cleaning those up together to keep the three scripts consistent. The shake, the bounce sound and the `firstShake` handling stay exactly as they are. A check should pin down that sparks still appear on a bounce and vanish after one second, and that the safe's explosion effect still clears after 1 s.